In TogliLimiteMaxSuoniContemporanei, the locals that scale every AudioSource's maxDistance have meaningless names (num3, array). They should say what they hold, in Italian like the rest of the class, so the scaling logic reads plainly. Behaviour must stay exactly the same.

The method takes num2 from Time.timeScale, num and Time.smoothDeltaTime. It computes a factor of 0.15 divided by num2. It then finds every AudioSource with Object.FindObjectsOfType and walks the array backwards, multiplying each maxDistance by that factor. The comment above already explains that the factor shrinks as frame time grows, but num3 and array hide what they are. I am renaming them to scalaDistanza and sorgentiAudio. That fits the Italian naming the class uses and matches the same cleanup in CambiaAudioListener, where array and array2 become ascoltatori and ascoltatoriAttivi.

I am leaving num, num2 and i alone. This is a naming pass only. The arithmetic, the reverse loop and the FindObjectsOfType call stay as they are, and so does the unchanged edge case where num2 can be zero. A test only needs to confirm that maxDistance values come out identical before and after the rename.